The data extraction tests only exercise the DATAEXTRACTION wizard. Other entry points have no coverage. These are re-running a saved .dxe with -DATAEXTRACTION (including refusing a file that does not exist), upgrading an old extraction table to a linked table from its right-click menu, and the dialog that lists newly found drawings. Loading the part should also make the table upgrade item appear on a table's context menu. These paths need tests so that regressions in replaying settings, converting legacy tables or choosing drawings are caught rather than found by users.

Today the test class starts a timer that finds every open MessageBoxForm, records its text through reflection, and closes it. A single test drives the wizard page by page. It writes a new .dxe, uses the current drawing plus Second.dwg, refuses an empty selection before picking Door, and checks NUMBER and WIDTH. It then places a "Doors" table at 5,5 and writes a CSV. The expected rows and the table-reading projection are written inline in that one test. That works for the wizard, but it can't cover a path that asks a yes/no question: closing the box never gives a Yes.

For message boxes, I want the test to choose the answer without changing what the existing test sees. I'll keep a string field that holds the wanted button text. The timer looks for a Button on the box whose Text matches and calls PerformClick on it. If none matches, it closes the box as before. The field defaults to null, so the wizard test's "Select at least one object type to extract." box is still just recorded and closed.

The command-line test needs a real .dxe to replay, so I'll move the wizard steps into a private helper that takes the .dxe and CSV paths. It also takes an optional callback that runs on the RefineDataPanel page. No test uses that callback yet; it is there so later tests can adjust refinement without copying the whole walk-through. The expected rows "Count,Name,NUMBER,WIDTH", "2,Door,D1,90", "1,Door,D2,80", "1,Door,D3,100" become a shared array. Reading a table from a given row becomes a small static function, and the existing test then just calls the helper and compares.

The -DATAEXTRACTION test first runs the wizard, then deletes the CSV. Next it runs the command once with a path to a missing none.dxe and once with the real file at 5,5. It should pin down several things: the output contains "File not found: " plus that path, the output reports "Drawing 2 of 2: Second.dwg", the CSV comes back with identical rows, and the drawing now holds two tables.

For the upgrade, I'll add a plain Table with an extractionTemplate of "BLOCK Door|FIELD NUMBER|FIELD WIDTH", set it as the implied selection, and answer "Yes". I'll queue a form handler that fills the fileName box with a new .dxe path and sets DialogResult.OK. Then I'll take the single item from the context menu for that object and click it. The test expects four things afterwards: the .dxe exists, the table's DataLink connection string is that path, the rows are only the D1 and D2 lines under the header, and extractionTemplate is null. The rows stop at D2 probably because the old template only spans the current drawing. The menu appears only if something registers a context menu extension for Table when the part loads. So an IExtensionApplication has to add the table menu in Initialize and remove it in Terminate. I still need to check that the test host actually loads that extension application before this test runs.

The dialog test builds NewDrawingFoundDialog with Blocks.dwg and Second.dwg, checks the second item, and clicks okButton. It expects ShowModalDialog to return OK and SelectedFiles to hold only dir + "\\Second.dwg". That pins down that unchecked drawings are dropped and that the full path is returned.